The client always reports that the hardware cannot decode HEVC, HEVC 4:4:4, HEVC HDR or AV1, even on machines that can. As a result those codecs are never offered or used, and users get worse remote display quality than their hardware allows. The client should report each of these four capabilities exactly as the SDK says the device's decoders support them.

Today ClientService returns false for HardwareSupportsHEVC, HardwareSupportsHEVCYUV444, HardwareSupportsHEVCHDR and HardwareSupportsAV1. A comment says that probing hardware decoding was left for later. The SDK already exposes the device's decoders through HorizonClient.Current().Devices.Decoders. I don't need to probe the hardware myself, and I shouldn't keep a second list of codecs here. Each property should ask the SDK whether its codec name is in that collection, using the names "HEVC", "HEVC_YUV444", "HEVC_HDR" and "AV1". One small private helper keeps those four properties from repeating the lookup. I also need to update the class comment so it no longer says decoding is not probed.

I'm choosing to read the SDK on every access and not cache the answer in Initialize. That keeps the properties correct even if the SDK's current client or its devices change. The name matching is exact, so I have to check that these strings match what the SDK actually reports. A test should set the SDK's decoders to a known set, such as HEVC and AV1 only, and confirm that exactly those two properties become true while the YUV444 and HDR ones stay false.